The "open test file" button in each command-macro module does nothing when clicked. Users have to type the test file path by hand. Clicking it should let them browse for a file, and the chosen path should land in that module's test-file box, which the macro run reads.

Right now OpenTestFile_Click has an empty body, so the button is dead. The channel-specific controls follow a per-channel naming pattern, txtTestFile plus the channel number. Rather than write four handlers or a switch on sender, I can reuse the same lookup the other command-macro handlers use. That is displayMethods.QueryChannel on the button's Name, which yields the channel. Then FindName("txtTestFile" + channel) resolves the right TextBox. That keeps one shared handler for every module.

I'll use Microsoft.Win32.OpenFileDialog with a text-file filter plus "All Files". I write the path only when ShowDialog returns true, so a cancel leaves any existing text untouched. I'll move the caret to the end so the file name stays visible in a narrow box. One edge case: FindName returns null if the name doesn't resolve, which probably still needs checking against how these controls are registered. A test should confirm that each module's button fills only its own box and that cancelling changes nothing.